The upper- and lower-case conversion functions in the media library cast their string result to object inside the null-check conditional. That cast is noise and probably trips a redundant-cast warning. The code should read cleanly without it and behave exactly the same.

Both functions check the argument count and throw an ArgumentException when it is invalid. Then they return DBNull.Value when args[0] is DBNull. Otherwise they return the argument's string form, upper- or lower-cased with CultureInfo.CurrentCulture. The explicit (object) cast on the string branch exists because older C# could not find a common type between DBNull and string in a conditional expression. With target-typed conditionals, and assuming the methods return object (probably), the compiler types the expression from the return type, so the cast is redundant. Another option is casting the DBNull branch instead, but that only moves the noise.

Removing the cast depends on the project's language version supporting target-typed conditionals. That still needs a look, or the build breaks. Behaviour does not change. A test should pin down that DBNull in gives DBNull.Value out, that a string comes back cased under the current culture, and that a wrong argument count still throws.